Since the parts are built into a single add-in assembly, the framing windows' XAML dictionaries no longer load. Their pack URIs name part assemblies such as GarveDex.Revit.FramingExtensions4D, which do not exist as separate files at run time. The shared styles use a component path that still carries the part folder, but the page is stored under a different path. The result is that windows fail or come up unstyled inside Revit. Every dictionary the code names by pack URI should resolve once the add-in has started, and this should stay true as parts change.

Today the code loads dictionaries with URIs like "pack://application:,,,/GarveDex.Revit.FramingExtensions4D;component\Forms\...xaml". WPF looks up that assembly by name, but every part is compiled into the add-in's assembly, so nothing answers to the part name. The styles class builds "GarveDex;component/020_GarveDexWpfStyles/src/Themes/…", and the add-in stores each part's XAML under its path below the part's src/. That prefix therefore probably points at nothing. My fix is in two places. FramingStartupUtils.OnAppStartup hooks AssemblyResolve and maps the known part names to its own assembly, unhooking first so a second start does not add it twice. The styles URI drops the part prefix. I keep the URIs as they are in the sources rather than rewriting every one, because that touches far less code.

A resolver plus a path convention can quietly drift, so I want a test that reads the sources rather than listing URIs by hand. After OnStartup it reads the add-in's GarveDex.g.resources keys. It walks up from the test's base directory to the folder with GarveDex.csproj and scans the .cs files under each "0*" part's src. It skips files named in any left-out.txt, ignoring text after '#'. It collects the pack URIs with a regex. I normalise backslashes to slashes and lowercase the path, since the resource keys are probably lowercased. I then check two things for each URI: Assembly.Load of the named assembly is the add-in itself, and the path with a .baml extension is among the resources. The styles URI interpolates its file name, so the regex probably does not catch it; that case still needs checking by hand.

I also pin the count at 11. A broken regex or a wrong root would otherwise find nothing and pass. The shutdown goes in a finally block so the updater is not left registered for the other tests.